The loan and escrow contract screens need localized labels they can't get today. The strongly-typed resource class has no accessors for the loan name, loan status, loan period, next return amount, next return date, return conditions or return periodicity. It also lacks the escrow contract amount templates, with and without a currency. Screens showing these fields would have to hard-code text or look up strings by raw key. They need compile-checked properties like every other label, so the loan and escrow views stay translatable and consistent with the rest of the UI.

This resource class exposes each localized string as a static property. The getter calls ResourceManager.GetString with the key and resourceCulture. For the WmDebt group the class already has WmDebt_LoanPayments_Title, but nothing for the individual loan fields. For WmEscrow it has WmEscrow_Contract_Amount but no formatting template for it. So I'll add WmDebt_Loan_LoanName, _LoanStatus, _NextReturnAmount, _NextReturnDate, _Period, _ReturnConditions and _ReturnTermsPeriodicity, plus WmEscrow_Contract_AmountTemplate and WmEscrow_Contract_AmountTemplateWithCurrency. They follow the same getter pattern. Sibling resource classes get similar additions at the same time, for Megaseller coupons, Transaction_Details buttons and others.

I'm keeping the existing hand-written style rather than calling ResourceManager directly at the call sites. It keeps the keys in one place and compile-checked. I'm also keeping the members ordered alphabetically by key, so WmDebt_Loan_* goes before WmDebt_LoanPayments_Title and the escrow templates go after WmEscrow_Contract_Amount. That keeps later regeneration or merges quiet. The property names must match the resource keys exactly. GetString returns null for a missing key, so a typo here would fail silently.

The matching entries still need to go into the .resx files for every supported culture. The templates are probably format strings with placeholders, such as an amount and, in the currency variant, a currency code. The translations must keep the same placeholder indices or string.Format will throw. A test should load each new property under each shipped culture and assert it isn't null. It should also format the two templates with sample arguments to catch mismatched placeholders.